Several test classes each carry their own private copy of the walk from the dealt cards to the stairway. The copies wait for different numbers of frames, and only some of them check that stairway1 actually loaded. They should share one walk that behaves the same everywhere, so a change to that path is made once and no test can start from the wrong scene.

MenuTests has a private static ToStairway. It calls Game.ToCards, presses DownArrow and Space, waits 60 frames, presses Space again, waits 60 more, and then asserts that Application.loadedLevelName is "stairway1". StairwayRoomTests has its own ToStairway. It does the same presses but waits 40 and then 2 frames, and it asserts nothing. EndingEffectsTests' Room repeats the walk inline with 120-frame waits. The same game path is written three times with three timings, so the copies will drift. The StairwayRoomTests copy would also let a test carry on from the wrong scene without saying so.

I'm putting one public ToStairway on the shared Game helper and deleting the private copies. The callers in MenuTests, StairwayRoomTests and EndingEffectsTests' Room will use it. It keeps the shorter 40 and 2 waits, which the stairway tests already rely on, and it adds the stairway1 assertion so every caller fails early and clearly. The catch is whether the 2-frame wait is enough for the menu tests, which now look up Camera_Menu, text_X and text_quit sooner than before. EndingEffectsTests still waits 120 frames before touching door_base_2, so it should be fine. The existing Escape and pause-menu tests should confirm the shorter wait holds.